The important-call popup has three places that build the "HH MM SS" countdown string for the INCOME2 and INCOME5 rewards. In each place the formatted result sits in a local named `tmp`. The name says nothing about what the value holds, which makes these timer blocks harder to read and review. Give that local a name that says it is the remaining-time text. The displayed text and the behaviour must not change.

In each of the three spots, the popup works the same way. It splits `remainTime` into hours, minutes and seconds and formats them with "{0:D2}H {1:D2}M {2:D2}S". It then writes the result to `Label_Gold2_Description` or `Label_Gold10_Description_s`. Two of the spots use `NJUtil.SetText`. The third assigns `.text` directly, chosen by `CallType` being INCOME2 or INCOME5. Every time, the string is held in a local called `tmp`. That is the only problem: the name hides the fact that this is the countdown shown to the player. Someone skimming the update logic has to read back to the format call to understand it.

I'm renaming the local to `remainText`, which fits the `remainTime` it comes from. I'm not pulling the three copies into a shared helper. That would be a bigger structural change than a readability fix calls for, and it would touch the timing and activation logic around these blocks. Each `tmp` is scoped to its own block, so the three renamed locals cannot clash with each other. I still need to check that no other `remainText` is declared in an enclosing scope, since that would cause a compile error. No other file uses these locals. Because the behaviour is unchanged, a test only needs to confirm that the labels still show the same zero-padded text for a given remaining time, and the build confirms the rename is complete.